In the chat, play-request bubbles go wrong in two cases. When a request has just been accepted, the bubble neither shows the "playing" text nor offers the stop action the way a running game does. When the local user loses, the bubble reads like a newly sent request, not a loss. Each play condition needs its own correct text and view.

Both GetResponseText and the view-model builder switch on PlayCondition. Neither one handles Accepted, so an accepted request drops through to whatever default comes after these cases. That is probably a wrong or empty text and view, where it should be the Playing bubble with its stop command. Accepted is really the same state as Playing and Stopped as far as the chat can tell, so the fix is to put it into those existing case groups in both switches. Then it gets R.PlayRequestPlaying and a Playing view built from GetStopCommand(p). I don't want a separate branch for it. The Lost case is a copy-paste slip: it uses the key R.PlayRequestSent, passing otherUser and gameName. It should use R.PlayRequestLost with the same arguments, in the same order as the Won case.

I still need to check that R.PlayRequestLost exists in the translation files with placeholders in that order. A test should render the bubble for every PlayCondition and assert the text and the view kind. Accepted should match Playing, and Lost should produce the loss text and not the sent text.